The job tests do not yet cover saving eco-driving settings. The flow in question: a user opens the object menu's Object settings for VAN-1, adds an eco-driving entry with New, types a name and clicks OK. Today nothing proves that this entry reaches the server as part of the object's settings. It could be dropped silently, or the dialog could raise an error on OK. I want a job test that runs this flow end to end in the real window. It should confirm that no errors occur, that the eco-driving page actually loaded, and that the stored settings contain the typed name.

The existing job tests drive the main window through `_window.Run` and reach private controls with `MainWindow.Field`. The new test follows the same pattern. It finds VAN-1 in the `objectsGridView` by its "Number" cell and focuses that row. Then it clicks `_objectSettingsBarButtomItem`. That opens `ObjectSettingForm`, which is probably modal, so the click blocks until the dialog closes. Because of that, the interaction has to run from a WinForms `Timer` that polls every 200 ms. On each tick it looks for the open settings form and its `EcoDrivingSettingsControl`, and it acts only once the control's `_dataSource` binding has data. Acting before the data loads would make New do nothing useful, or would fail.

Locating the eco control is the awkward part. It may already be in the visual tree, or it may sit only in the form's `_objectSettingList` until its page is shown. So I search the descendants first and fall back to that list. I need a small recursive `Descendants` helper for this, and it also finds the name editor. After `simpleButtonNew.PerformClick()` I call `Application.DoEvents()` so the new row's editors bind. Then I set the `TextBox` whose `Tag` is "Name" and press `okSimpleButton`. Relying on the Tag assumes the eco control tags its editors that way, and I still need to check that. The timer stops itself on success, and the test stops it again once the modal returns, in case the control never showed up.

After the dialog closes, the test reads the stored settings back with `SessionData.Service.ReadObjectSettings(11)`. This assumes VAN-1 has id 11 in the test data, which I should confirm. If the "ObjectSettings" table has exactly one row, the test takes its "Value"; otherwise it stores null. The assertions check three things: `errors` is empty, `loaded` is true (so a test that never reached the control cannot pass by accident), and the value contains `<Name>Harsh braking</Name>`.